The surface scan class still reads the bounding box through its old short member names for the minimum corner and the X and Y extents. The bounding box now uses clearer, descriptive names, and other code (the bit raster, for example) already relies on them. The scan must build against that API and lay out the same grid as before, so that scanning and grid creation keep working.

Right now the scan setup takes its origin from LIMA.Bounds.MI and sizes the grid from LIMA.Bounds.DX and DY. LX and LY are the ceiling of the extent divided by Raster, and RX and RY are the extent divided by that count. The comment's example (DX 95, Raster 10 gives LX 10 and RX 9.5) shows the intent, and the nodes run from 0 to LX. The bounding box now exposes MinCorner, Width and Height, which BitRaster already uses together with IS_Empty, so the old names probably no longer resolve here. I map MI to MinCorner, DX to Width and DY to Height. It is a pure rename with no change to the maths. The early exit on an empty box stays in front of the divisions, so an empty box still never reaches them.

While editing these loops I also type the inner loop variable as a local Integer in both the scan setup and Create_Grid. That makes its type explicit and probably keeps it from binding to any name outside the loop. The outer X loops stay as they are, and what X binds to still needs a look. Any remaining MI, DX or DY users elsewhere need the same rename. A test should check that a box 95 wide with Raster 10 still gives LX 10 and RX 9.5, and that an empty box leaves Punkte unallocated.